The desktop test for paying an internal maintenance intervention checks only that the payment observations and the time adjustment are saved. It does not cover the material adjustments grid on the payment form. A material entered there could be lost or saved with the wrong quantity, and nothing would catch it. The test should enter a material adjustment in the payment form's grid. After the payment is confirmed, it should check that the validated intervention holds exactly that material with that quantity. This matters because those materials feed into what the intervention costs and is charged.

Right now the test creates an internal intervention and opens frmInterventionPayment the way the board's "Pagar" button does. It fills txtObsPag and txtDuration, clicks btnOK, and then reads GetValidateAsync. It asserts the payment observations and a 60-minute time adjustment, and that the status moves to 6. The dgvMaterials grid is never touched, so MaterialAdjustments goes untested.

To exercise it I need a real material. I plan to create one through IMaterialService with a name made unique by key.ID, because other tests may leave materials behind. Then I can look up its Id with ListAsync by that name, probably because CreateAsync doesn't hand the Id back on the entity. I do this before the form opens, since the grid probably loads its list of materials when the form loads.

Typing into a DataGridView cell by cell is fragile in these UI tests. The grid is bound through a BindingSource, so I'll add an InterventionAdjustmentMaterialEntityModel with MaterialId and Quantity 2 straight onto that source, on the UI thread. The catch is that Mono's grid can't take a new bound row while its new-row placeholder is showing. So I'll set AllowUserToAddRows to false first and leave a comment explaining why, or the next reader will think that line is unneeded. The cast of DataSource to BindingSource assumes the form binds it that way, which is worth a quick check. I also need a using for VELTADEX.Maintenance.Entities.EntityModels.

The assertion should pin down both identity and amount. After the save, MaterialAdjustments should contain exactly one entry, with (materialId, 2m). Using Single means a duplicate row, or a stray row saved from the placeholder, fails the test. Comparing Quantity as a decimal 2m keeps the tuple types matching. The existing checks on observations, time and status stay as they are, so the material save must not disturb them.